Tapping a marshal in the sign-in or sign-out list opens a blank marshal details page. The list passes a sign-in or sign-out entry, not a full profile. The page should show that marshal's details, such as email and phone for calling, just as it does when opened with a full profile.

In the marshal details view model, OnNavigatedTo casts parameters["marshal"] to ClsMarshalProfile. If the cast fails, the parameter is null and Profile is never set, so the page keeps the blank profile. The sign-in and sign-out lists probably pass ClsMarshalsSignInInfo or ClsMarshalsSignOutInfo items, which only carry a CPR. So the cast always fails for those callers.

I would rather not make every list build a profile before navigating. Instead I keep the profile cast as the first choice. If it fails, I pull the CPR from whichever list entry type came in and await _restService.GetMarshalProfile(cpr). If there is no CPR, the parameter stays null and the page stays blank as before. The read stays after the senior check, so a failure there still stops the profile from being applied. A test should tap a marshal in the sign-in list and find that marshal's email on the details page. CALL should then dial that marshal's number.